When the named-pipe connection to the Toad extension command service faults or is closed, the client keeps holding the dead proxy and later commands fail against it. A broken or closing channel should be dropped straight away, so the next use gets a working connection.

Right now the code builds an EndpointAddress from ToadAddresses.ToadExtCommandService and creates an IToadExtCommandChannel through ChannelFactory over a NetNamedPipeBinding with transport security. Then it opens the channel. Nothing watches the channel after that. If the service side goes away, or the pipe breaks, the proxy moves to Faulted or Closed and the code has no way to know. Whatever keeps the proxy probably goes on handing it out until a call throws.

I want to subscribe to the channel's Faulted, Closing and Closed events before calling Open(), so a fault during Open itself is also caught. The handlers OnChannelFaulted, OnChannelClosing and OnChannelClosed need to be written in this class. Each one should clear the cached proxy and unhook the events. The Faulted handler should probably Abort rather than Close, because Close throws on a faulted channel. I still need to look at how the proxy is cached and whether it can be replaced from another thread. I also need to check that a normal shutdown, which raises Closing and then Closed, does not try to tear the proxy down twice. A test should fault the channel by killing the service, then check that the client drops the proxy and that the next request reconnects.